Two person lookups still throw NotImplementedException ("issue 5"). The first, HasSlaInSection, should say whether a person may use an SLA in a given help-desk section. The second, FindPersonId, should return the id of an active person with a given name and e-mail address, or 0 when there is none. Any flow that reaches them crashes today. The e-mail match should be case-insensitive and should accept either of the person's two address columns.

Right now both HasSlaInSection and FindPersonId just throw. SLA access is already described by the vSlaAccess view, keyed by liSlaAccessPersonId and liSlaAccessHdSectionId. Counting the matching rows and returning whether the count is above zero answers the question directly. I use typed Int parameters rather than building the SQL as text. For FindPersonId I query tPerson and skip rows where dPersonRemoved is set. The name must match exactly. The address is compared with LOWER against both sPersonEmail and Email2, because people may be known by either address and the case in mail headers varies.

Several people can match, so I take TOP 1 ordered by iPersonId to make the result deterministic. When there is no row, ExecuteScalar returns null, and "as int? ?? 0" turns that into 0. A null name or email becomes an empty string, so the query never compares against a NULL parameter. The NVarChar size of 255 is a guess, and the real tPerson column widths still need a look. The new GetNameFromMail lookup uses the same removed-person and e-mail rules, which keeps the two consistent.

Tests should cover these cases:
- an address that differs only in case;
- a match through Email2;
- a removed person, who must be ignored;
- duplicate matches, where the lowest id wins;
- no match, which returns 0;
- HasSlaInSection returning true only for the exact person and section pair.